The toolbox registration utility works, but its code is harder to read than it should be. The list of Visual Studio version suffixes is called `restOfArgs` even though it holds versions. The "Visual Studio is running" prompt is held in a variable named as if it were a success message. The DTE object is cast back to `_DTE` again and again, even though the DTE reference already exposes those members. I'd like the naming and casts cleaned up so the intent is obvious, with no change in behaviour: the same versions are tried, and the same commands run and quit calls happen.

Main builds a default array holding "7" and "7.1". It replaces that array with the '|'-separated second argument when one is given, and rewrites any "7.0" entry to "7". It then calls AddToolBoxItems once per entry, using the ProgID "VisualStudio.DTE." plus the entry. The array and its loop variable are named `restOfArgs` and `restOfArg`, which says where the values came from but not what they are. Every element is a version suffix, and the comments above already call them versions. Renaming them to `versions` and `version` makes the loop read the way the comment describes it. The loop body, the "7.0" rewrite and the string concatenation all stay as they are, so the ProgIDs produced do not change.

In AddToolBoxItems the instance from Activator.CreateInstance goes into an `object dteObject` first and is only then cast to EnvDTE.DTE. That intermediate variable is not used anywhere else, so I fold the cast into the declaration of `dte`.

The bigger source of noise is the repeated `((_DTE)dte)` casts. They appear in front of `.Windows`, `.ExecuteCommand`, `.Quit`, and on `toolboxWindow.DTE` before ExecuteCommand. As I understand the EnvDTE interop types, DTE derives from _DTE, so Windows, ExecuteCommand and Quit are reachable directly on the DTE reference. The casts to its own base interface do nothing at runtime and only suggest that something special is going on. Removing them should compile to the same member calls. I would still confirm the build is clean against the EnvDTE assembly the project references. The other option would be to keep one `_DTE` local and use it throughout, but that adds a second name for the same object and keeps the confusion alive. Dropping the casts is simpler.

Some things I am deliberately not touching. Both cleanup blocks call Quit twice in a row under the same null check. The unknown-version branch still quits the IDE it started. The nested try/catch that reads Windows stays in place. I change only the expression inside it, not the control flow or the exception handling. One thing does need attention alongside this: the comment above `windows = dte.Windows` says the object is cast to DTEClass on failure. That comment was already inaccurate, and with the cast gone it reads even more oddly, so it needs a second look.

Near the end, the message shown when a devenv.exe instance is found is stored in `successfulInstallationMessage`. The text actually says Visual Studio is running and asks the user to stop all instances. The name is simply wrong, so I rename it to `message` to sit naturally next to `title`. The MessageBox call, its text, its title and its RetryCancel buttons do not change.

For testing, this is purely a rename and cast-removal refactor, so the checks should confirm nothing moved. With no second argument, the tool should still try "VisualStudio.DTE.7" and "VisualStudio.DTE.7.1". An input of "7.0|7.1|8.0" should still produce ProgIDs ending in 7, 7.1 and 8.0. On a machine with the 2002/2003 IDE, the Properties window command should still execute, and the IDE should still be quit afterwards. The running-instance check should still show the same prompt and return the user's Retry or Cancel choice.